When the server reports the same call list entry more than once, the redial list adds it again each time. The same call then fills several of the few redial slots and pushes other recent calls out. Each call should appear in the redial list only once, however often it is reported.

Right now UpdateRedialList always inserts the new UciCallListEntry at position 0 of _redialList and then trims the tail so the list keeps no more than 7 entries. It never checks whether that entry is already there. When the UCI call list service reports an outgoing call twice, the redial list therefore holds it twice and loses a real older entry. The simplest fix is to return early when _redialList.Items already has an item with the same Id. I match on Id because it identifies the call. Comparing whole objects would probably miss a repeat that arrives as a new instance.

I keep the existing position as it is and do not move the repeat to the top. It is the same call, not a new redial. In the unit test I add a second report of the "outgoing" entry, placed so the filter hides it. The test should then confirm that the redial list contains that call only once.